In GASendLog, the code that derives the event category and action from an event label wraps an integer division in a redundant (int) cast. It appears in two places. It adds noise, likely trips analyzer warnings, and should be cleaned up with no change in behavior.

The code casts eventLabel to an int labelInt. It then computes categoryInt and actionInt by dividing labelInt by 100 and by 10 and multiplying back, which rounds the label down to its hundreds and tens bucket. Those values are cast to GATYPE.EVENT.CATEGORY and GATYPE.EVENT.ACTION to get the name strings. Both operands are already int, so C# does integer division. That makes the inner (int) cast a no-op that only obscures the arithmetic. I drop it in both spots: the custom-dimension dataset builder near the top, and the method that calls SetUserType, SetLoginStatus and then GALog.SetEventWithCustomDimensions.

I keep the same expression shape rather than switching to something like labelInt - labelInt % 100. That way the bucketing reads the same as before and the results are identical. One edge case is negative labels. Truncation toward zero is unchanged by removing the cast, so results there are the same too. Nothing else needs to change. A test could check that a sample label still maps to the same category and action strings.